The guild request dispatcher routes each incoming message by matching its integer ID against a long list of bare numbers such as 526608702 or -1865119142. Nothing in the code links a number to a message except the parse call beneath it, and the same numbers are typed out again wherever the matching messages are built. That makes it hard to review, to check which ID belongs to which request, or to add a message without a silent mismatch between sender and receiver. Each request ID should be referred to by a readable name, with the wire values kept exactly as they are.

Right now the dispatch method reads an int `id` from the stream and switches on it. There are about fifty cases, one per guild request: ExEloHimFriendData, ShowOblationExInfo, BuyElohimBuffRq, GuildCreate, GuildEnter, and so on through ChangeGuildElohimReq. Each case calls its `__parse...` helper with `receiver`, `os` and `sessionID`, then returns true. Any other ID falls through to the default branch. The routing itself is fine. The problem is that every case label is a raw signed 32-bit literal, many of them negative, with no visible link to the request it selects.

Those literals are the real protocol contract, and they probably repeat on the sending side, where each request writes its ID before its arguments. A typo, or a new message picking an ID already in use, would compile cleanly and only show up at runtime as a request routed to the wrong parser or dropped in the default branch. Naming the values once and having both sides use the names removes that risk. The same treatment appears to be going into the report, quest, battle and mail servers, the chat client and the quest callbacks, so this file should follow the same scheme: a `METHOD.RequestID_<Name>` constant for each request, named after the parse method it selects.

One option would be to replace the switch with a dictionary from ID to handler delegate. That changes structure and performance characteristics for no gain here, and it would break the pattern the other protocol files are moving to. Keeping the switch and swapping literals for named constants changes no behaviour. One constraint comes with that choice: C# case labels must be compile-time constants, so the `METHOD` members have to be `const int`, not `static readonly`. That still needs a look wherever `METHOD` is declared for this namespace. `METHOD` is probably shared with the client or generated code, and I need to confirm it resolves here rather than to another protocol's `METHOD`.

Each constant must carry exactly the number it replaces, sign included. -1656304714 (GetGuildReport) and -1656145544 (ViewGuildReport) are close, so mixing them up would be easy. If two constants ever ended up with the same value, the compiler would reject the switch for duplicate case labels, which is a useful guard. A wrong value that does not collide would still compile, so I have to check every value carefully. I keep the odd names as the parse methods spell them, GetGuilEloHimInfo and ExEloHimFriendData included. It is unclear whether they are intentional, but renaming them is a separate job.

Whatever builds these guild requests on the client side should switch to the same constants so both ends stay in sync. If the guild server also has callback IDs written as literals, as the quest server did, those deserve the same treatment, probably as `CallbackID_` names. Anything else that hardcodes these numbers, such as logging, tests or tools, needs a search as well.

A test should pin each `RequestID_` constant to its previous literal, so a later edit to `METHOD` cannot shift the wire format unnoticed. It should also check that all the guild IDs are distinct. A round-trip test is worthwhile too: encode a request with the client-side builder, feed it to this dispatcher, and assert that the matching parse method runs and the call returns true. An unknown ID should still reach the default branch.